Case supplier stock is moving from a fixed list of case types to plain integer case ids, so that cases can be added without growing a central type list. Free mode still has to open case supplier 1 with exactly the same seven cases as today: MasterMind, FLOC, CaseE, CaseB, LOCK2, Watch and LieDetector2.

Today the free mode setup clears `sellCaseDic` and `newCaseList` on `caseSupplier1`. It then calls `AddSellCase` seven times, passing `GameCaseType` values directly, each with -1 as the second argument. Once `AddSellCase` takes an integer id, those calls stop compiling. I want to keep the readable names at this call site rather than scatter bare numbers, so I keep a small `GameCaseType` enum with explicit values: MasterMind = 2 through LieDetector2 = 8. Its doc comment ties it to free mode's supplier 1 list. Each call casts the value to int. Because the numbers are pinned explicitly, the cast gives a stable id that does not depend on declaration order.

The risk is the values themselves. They have to match the ids the rest of the case data uses for these cases, and I still need to check that against the case definitions. The clearing, the -1 argument and the later `GetSupplierDic` lookup stay as they are. Any other callers of `AddSellCase` probably need the same cast. A test should start free mode and assert that supplier 1's sell dictionary holds exactly ids 2 to 8, and nothing else.